Several UI tests create a dialog form such as foAbout or foSelectMic, call ShowDialog on it, and then drop the form without disposing it. The tests should dispose every dialog they show, so forms and their handles do not pile up across the test collection.

In these tests the dialog is created inline, as in new foAbout().ShowDialog(...) and Assert.Equal(DialogResult.OK, new foSelectMic().ShowDialog(...)). Each one is driven by a Ui.WhenShown callback that closes it, either with f.Close() or by clicking buOK. In WinForms, closing a form that was shown modally does not dispose it, so every test leaves a live form and its controls behind. The companion tests for foUser have the same pattern and need the same fix.

I wrap each dialog in a using block and keep the assertion inside it. The returned DialogResult and the ref outputs are read before the form is disposed, and the assertions that follow use only the captured values: product, version, input and output. A try/finally would also work but is wordier for a single statement. Nothing the tests assert changes. The point to hold is that each dialog is disposed after ShowDialog returns. I should still check the remaining tests for other undisposed dialogs.